The shared UI helpers have clearer parameter names now: the flag on the text helper that makes a line stand out is called emphasize instead of priority. The input helper's character cap is called maxLength instead of width. The folio settle sheet and the payment sheet still pass the old names, so they no longer compile against the helpers. Update these call sites so the project builds again. The screens must look and behave exactly as before: the same lines stand out, and the split amount fields keep the same limit.

The folio settle view uses Ux.Text in several places with the named argument priority: true. These are the folio label, the balance line inside the "pos-folio-balance" group, the remaining card amount in a split payment, the change line when cash covers the balance, and, on the done screen, the settled or stay-paid heading and the change line when change is above 0.005. Each call pairs priority with either "Garvora.Text.Body" or "Garvora.Text.Title". The flag only affects how the line is shown. It has nothing to do with order or importance in any logical sense, so priority was a misleading name. The helper now probably calls it emphasize, and every caller that still writes priority: fails to compile.

The fix is to rename the named argument at each of these calls and change nothing else. I considered dropping the named argument and passing true by position. That would hide what the boolean means at the call site, and the whole point of the rename is to make that meaning readable, so I keep the named form. A compatibility overload on Ux.Text that still accepts priority would let old code build. It would also keep the confusing name alive, and it belongs to the helper, not to this view. Updating the callers is the cleaner path.

The same thing happens in PaymentView.MixInput. The split cash and card input boxes are built with Ux.Input(..., numeric: true, width: 12). The value 12 caps how many characters the field accepts, and the parameter is now probably named maxLength. I switch that argument and keep 12 as the value, so the limit on split amounts does not change. Other parts of the project may still use either old name. I still need to check the remaining Ux.Text and Ux.Input callers so nothing is left behind, and the compiler will point at any I miss.

Behaviour has to stay the same. The style keys stay as they are, the group ids ("pos-folio-balance", "pos-folio-split-card", "pos-folio-change", "pos-folio-settle-done") stay, and so do the accessible text passed to Ux.Group and the conditions that decide which lines appear. Those conditions are tendered + 1e-9 >= balance for change, done.Change > 0.005 on the done screen, and the non-empty checks on the label and room name. The rounding for the remaining card amount is untouched too: Math.Round to 2 places with MidpointRounding.AwayFromZero, as in the 25.50 minus 10 example in the comment. Only the argument names move.

A compile is the main check, since this is a rename. Beyond that, existing UI tests should still find every group id above and still see the balance, change and remaining card lines emphasized. A useful assertion is that the emphasized lines still look different from plain body text, so a wrong mapping of the renamed flag would show up. For the payment sheet, a test should confirm that the split cash and card fields still reject input beyond 12 characters.